In GiantBoulder's spawn routine, the local that holds the new boulder's level data is named SeedRollerInstance. The name seems carried over from a different enemy and misleads anyone reading or debugging boulder spawning. Related files have similar misleading local names. The wanted outcome is that the variable's name describes what it holds, a freshly spawned giant boulder, and that behaviour is left exactly as it is.

When m_BoulderCurrentTimer is reset to m_BoulderSpawnCountdown, the spawn branch in GiantBoulder builds a LevelComponentObject. It sets m_X and m_Y to half of m_StartX and m_StartY, because the loader doubles coordinates. It sets the type to "giantBoulderInstance" and stores the launch velocity, found from m_BoulderSpawnAngle and m_BoulderSpawnVelocity, as boulderVelocityX and boulderVelocityY. It also passes m_DynamicCollision through, then hands the object to BaseMap.SpawnEnemy. The local is called SeedRollerInstance, which has nothing to do with boulders and suggests a seed-roller enemy is being spawned. That is the whole problem. The logic is correct and the name is wrong.

I'll rename the local to NewBoulder at its declaration and at every use. Those uses are the coordinate setup, the type string, the two velocity floats, the dynamicCollision bool, and the SpawnEnemy call. Every use sits inside this one block, so nothing outside it refers to the name. The attribute keys, the halving and the angle math stay exactly as they are. The mixed tab and space indentation on the dynamicCollision line can stay too, so the edit only touches names. I'm making the same kind of name-only fix in Lightning, where CamPos becomes PlayerPos because it holds the player's position, and in Zombie, where AheadSpeed becomes AheadOffset. No new test is needed. Compiling and spawning a boulder should behave exactly as before.